Each test run gives every simulated phone its own home directory, but it currently goes into the system temp folder. There it is scattered among unrelated files and hard to find when inspecting a failed run. Phone homes should live beside the test binaries so they are easy to locate and clean up.

Right now `Home` is built from `Path.GetTempPath()` plus a "phone-" prefix and a GUID in "N" format. So each fixture instance writes into the shared temp directory, next to whatever else the machine keeps there. When a test fails and I want to look at what the app wrote, I have to dig through temp to find the right folder. Leftovers also pile up somewhere the build never cleans.

I'll root the homes under a "phones" folder in `AppDomain.CurrentDomain.BaseDirectory` and keep the GUID as the leaf. Each instance still gets its own directory, and all of them are grouped with the test output. The prefix is no longer needed, because the parent folder already says what these directories are. The "phones" parent may not exist yet, so I still need to check that whatever creates `Home` creates intermediate directories too. It probably does, if it uses `Directory.CreateDirectory`. A test should confirm that `Home` sits under the base directory and that two instances get different paths.